On the caster settings screen, the left and right maximum caster fields show their values in radians. The angle fields next to them probably show degrees, so these two stand out and are hard to read and compare against specs, which are usually in degrees. Both maximum caster boxes, left and right, should display degrees so the screen reads consistently for operators.

The designer-generated setup gives angleBoxCasterLeftMax and angleBoxCasterRightMax a DisplayUnit of CALVENIA.Math.AngleUnit.Radian. Much else about the two boxes is set the same way on both: autosize, transparent background, Enabled = false, a 14 pt Microsoft Sans Serif font. So they are read-only displays, and the radian setting is a presentation choice, not a data constraint. I expect DisplayUnit only changes how the control formats its stored angle, not the underlying value, but I still need to confirm that in the angle box control so the max limits don't get reinterpreted.

The fix is to set DisplayUnit to AngleUnit.Degree on both boxes, in the designer property initialization where it already lives. Converting values in the form code would duplicate what the control already does. I'll check whether any code-behind sets DisplayUnit at runtime and would override this, and whether the matching min boxes or other caster fields need the same treatment for consistency. Degree values usually need more room than radian values, and AutoSize with GrowAndShrink should handle the width, but I'll check the layout at locations (387, 224) and (831, 225). A test or manual check should confirm a known limit, for example π/18 rad, shows as 10° on both sides.